The hero overview has no way to list a hero's attributes. It cannot show the hero's traits, its core stats (strength through armor), its damage per second, or the power of what it wears. Inventory and equipping work now changes what a hero wears, so the overview needs these lines, sorted in a stable display order.

Item tooltips have a related problem. They read damage, attack speed, armor type and base effects from catalog lookups, or by spawning a fresh copy of the item. They should instead reflect the crafted item the player actually holds.

The attribute helpers here only build item lines today. `BuildEquipableItemAttributes` gates its damage lines on `HasDamage()` and reads `GetDamage(true)` and `GetAttackSpeed()`. It takes armor type from `GetItemInfo()` and the item-type line from `TypeUtil.GetLocalizedTypeName(GetItemInfo())`. The handedness helper asks `GetEquipableItemType()`. The base-versus-rolled comparison is the odd one: it creates a whole new item through `ObjectManagerHub.Instance.Managers.ItemManager.CreateItem(a.GetItemId())` just to read its effects. Nothing produces a hero's attribute list, and the hero overview needs one now that equipped items feed into the hero's totals.

I want the item lines to come from the crafted instance. Damage and attack speed come from `GetCraftedData().weaponAttributes`. Base effects come from `GetCraftedData().baseItemEffects`. Armor type comes from `ItemRecipeBlueprint()`, equip type from `ItemEquipType()`, and the type line from the localized `GetName()`. This stops the tooltip from depending on a catalog entry, and from spawning a throwaway item per tooltip. The damage condition becomes an explicit "weapon type is not NONE and weapon attributes exist", so an item without weapon attributes never reaches a null dereference. I keep the sort slots unchanged: STRENGTH−2 and −1 for damage and speed, POISON_RESISTANCE+1 and +5 for damage and armor type, int.MaxValue−1 for type, and STRENGTH−20 for power.

For heroes, I add three things. The first turns the hero's traits into lines, numbered by the order the hero holds them. The second builds the main list: the requested effect types, or a fixed standard set of eleven from STRENGTH to ARMOR when the caller passes null. It can also add a DPS line and the equipped-power line, then sorts by order. I give DPS the slot STRENGTH−3 so it sits just ahead of the strength block. Its `Value` is set explicitly after `CreateAttributeEntry`. That works because `FormattedAttributeBase` is a class, so changing the entry's value changes the object already in the list.

DPS looks at the right and left hand only. For each hand that holds a weapon with weapon attributes, it adds (base damage + the hero's `GetBaseAttributeValue()`) × attack speed. Bare hands and non-weapons contribute nothing, so an unarmed hero gets 0. A two-handed weapon displaces the left-hand item when equipped, so there is probably no double counting. Still, the slot array deserves a look to confirm a two-hander isn't mirrored into both slots. If it is, the sum would be wrong.

Several things depend on this. The hero's totals now include equipped effects through `GetEffects()` on the equipable item, which is what the standard attribute lines will read. `AddHeroEffectAttribute`, `AddEquippedPowerAttribute`, `CreateTraitAttribute` and `SortByOrder` must exist with the signatures I call. Any still missing have to be written alongside. Callers of the removed item accessors elsewhere may also need to move to the crafted data.

Tests should pin down the following. DPS for one weapon equals the formula above, and is 0 with empty hands or a weapon lacking attributes. A null type list yields the eleven standard lines in sort order, with DPS before STRENGTH when requested. Traits keep their held order. An item tooltip shows the crafted base damage and speed, omits them for non-weapons, and separates rolled effects from base effects using the crafted base list.